The connection code no longer builds against the current communication library and message-box helper: the central unit's "not connected" status member has been renamed, and the info message box call does not match the helper's signature. Bring it back in line without changing how connection loss or the SD-card notice behaves.

Two spots in this file are out of step. The connection-lost check compares `_currentCentralUnitConnection?.ConnectionStatus` against `be.cyladex.communication.ConnectionStatus.NOT_CONNECTED`. Sibling files are moving that library's enum toward PascalCase names such as `Connected` and `Connecting`, so I switch this comparison to `NotConnected`. Nearby, the local prosoft `ConnectionStatus` keeps its own `NOT_CONNECTED` and `RUNNING` names. Those belong to a different enum and stay as they are, so I must not rename them by accident. Fully qualifying the communication enum keeps the two enums apart.

The "msbText127" notice, shown when `SdCardPartitions == 1`, calls `Parent.ShowMessageBox` with only buttons and icon. It probably needs an explicit default button now, so I pass `MessageBoxDefaultButton.Button1`. With an OK-only box that is the only button, so the user sees the same dialog. A test should check two things. The lost-connection branch must still fire when Scp or Ssh is null, or when the central unit reports not connected. The single-partition path must still show the information box and then call `CheckRoot`.